When a UI event handler throws during a dialog test, the exception goes unhandled. Under Mono it is only printed and every message loop ends, so that test doesn't fail clearly and the later tests hang. Such exceptions should instead fail the test that triggered them, with the original error attached.

The helper in the Dialogs module starts a timer `t`, which probably drives the dialog by closing or answering it. It then runs `action()` inside a Try and stops the timer in the Finally. Nothing listens to Application.ThreadException. An exception thrown inside a WinForms event handler, whether from the timer tick or from the dialog's own handlers, therefore falls to the default handling. On Mono that means printing it and tearing down every message loop, which leaves later tests waiting forever.

My plan is to attach a ThreadExceptionEventHandler just before `t.Start()` and remove it in the Finally. The handler keeps only the first exception, because later ones are most likely knock-on failures. After the Try block, if one was captured, I rethrow it wrapped in a new Exception. The wrapper's message includes `fault.ToString()`, so the original stack is visible, and it keeps the original as the inner exception. Throwing from inside the handler would not work, since that happens in the middle of the message loop. If `action()` throws on its own, its exception takes priority and the captured fault is dropped. A test should check that a throwing handler fails the call, and that the tests after it still run.